The generic `Deserialize<T>` helper stores its result in a local called `lic`, as if it always returns a licence. It works for any class type. The variable name should match the general purpose, so readers are not misled about what the method handles.

`Deserialize<T>` takes an XML stream, an XSD stream, an optional encoding and a `throwError` flag. It starts a local as `default(T)`, assigns it from `xs.Deserialize(xmlReader)` when the XML stream is present, and returns it. The name `lic` reads as licence-specific, but the constraint is only `where T : class`, so any class type can come through. I am renaming the local to `result`, which fits a generic return value. I prefer that to a type-shaped name. The variable is only used in three places inside this method, so nothing outside depends on the name.

The same kind of rename belongs in the file logger. There, `serials` holds the `GetFiles` matches on `_applicationId + "_*.log"`, which are log files, not serials. Behaviour does not change in either place. The null stream still returns `default(T)`, and the XSD and error handling are untouched. Existing deserialization tests should pass as they are, and no new test is needed.